The PRIVONEX row controls don't agree on how they identify themselves. The PRIVONEX_HISTORY row control builds its layout helper with the Row layout type. When its panel is entered, it reports itself to the document as a Row item. Sibling row controls use other kinds again: Field, Control, CONTAINER, None, BLL and others. Consumers tracking the active item or loading layouts can't treat row controls uniformly. Every row control, this one included, should report and load layouts as a row control.

Right now this control's Init creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.Row. The layout name is "PRIVONEX_HISTORY" and the sub-name is empty. The language and layout path come from the parent collection's document when rowToEdit is null, and from the row otherwise. Its enter handler raises Rise_OnItemSelect with ActiveItemType.Row. Three of the four siblings I'm touching use something different. PRIVONEX_DTABLES uses FieldControlsCollection and CONTAINER. The edit panel uses None and Field. The table-header control uses BLL and Control. So the kind a consumer receives depends on which control happened to be written how, not on what the object is. The fix is to settle on one layout type and one active-item type meant for row controls. That means RowControl on the BLL.Common LayoutHelper and IRowControl on ActiveItemArgument. I'd rather do that than map each legacy value at the consumer side.

In this file I only swap the two enum values. The null/non-null branch logic, the layout name and base.Init ordering stay as they are. Other files need alias or using fixes so that LayoutHelper resolves to the BLL.Common type. I still need to check that this file's unqualified LayoutHelper resolves to the same type. Anything switching on ActiveItemType.Row, or on the other old values, probably needs a look. A test should enter the panel and assert that the raised argument's type is IRowControl. It should also check that the helper's layout type is RowControl in both Init branches.